In TransferMarket's back-button handler, the local holding the added ChangeScene_T component is named Tchange, which says little and reads oddly. Give it a clear, descriptive name so the handler is easier to read. Behaviour must stay exactly as it is.

OnClickBackButton adds a ChangeScene_T component to this object's GameObject and stores it in a local called Tchange. It then picks eUIType.MainLobby when appUIMgr's m_iMainRobbyType is 0, otherwise eUIType.Stadium, and calls ChangeSceneWithLoadingPage with that choice. The name Tchange doesn't say what the variable holds. A name like comChangeScene makes clear that it is a component and what it does. The comment above the uitype line already explains the lobby-or-stadium choice, so the name is the only unclear part.

This is a rename of a local inside one method. Nothing outside the method can refer to it, so no other file needs to change. I'll only rename the variable and leave the call order, the AddComponent call and the uitype condition untouched. Renaming other things nearby, such as m_iMainRobbyType, would widen the change for no good reason. No new test is needed. The existing back-button flow should still load the same scene through the loading page.